The LockStatus attribute provider still imports the old Velledex.VELRANEX namespaces. Those namespaces now live under Velledex.CCS, so this file does not line up with the rest of the information model and will not compile against the renamed assemblies. It needs to reference the CCS namespaces so that the provider builds and behaves exactly as before.

The provider that reads a node's lock state and pushes lock changes pulls in its dependencies from eleven Velledex.VELRANEX namespaces. These cover Common async, contexts, data, subscription interfaces and status, Configuration interfaces and results, and the InformationModel data, framework common/core and Fdi interfaces. The sibling providers are moving to Velledex.CCS: the Value provider, AttributeProviderHandler, the bulk-edit provider, the relation list provider and DdInformationAttributeProvider. Once those types live under the new root, these usings stop resolving. The fix is a straight prefix swap on each using, keeping the same sub-namespaces in the same order. Nothing else about the logic should move. I prefer this over aliases or a global using, because the neighbouring files just swap prefixes and I want this file to read the same way.

I still need to check the rest of this file for fully qualified VELRANEX references further down, like the StatusCodes one in DdInformationAttributeProvider. I also need to check any namespace declaration. The proof is a clean build, with the existing lock-status tests passing unchanged.